When a file's to-do entries are cleared because its path no longer matches the current entry, the stale keys stay in the to-do data dictionary. They keep being treated as live, so old to-do results linger and get cleared again on later passes. Stale entries should be dropped once cleared.

In this block I take the file path of fileEntry and pick every key in ToDoDataDictionary whose Path equals it. For each key that is not the entry's own file path, I send an empty list of ToDoSourceEntity to clear its results. The key itself stays in the dictionary, so that stale FilePath is still matched on every later pass, gets cleared again, and probably still appears wherever the dictionary is read. The fix is to remove each key from ToDoDataDictionary right after sending the empty list.

Removal raises a second problem. filePathsToClear is a lazy LINQ query over the dictionary's Keys, and changing the dictionary while iterating that query throws. So I materialize the query with ToList before the loop, which lets removal inside the loop work. The entry's own path is skipped by the inequality check, so it is not removed. A test should seed two keys with the same Path, process the entry, and check that the other key is gone, its clear was sent once, and no exception occurs.